The sale form's job behaviours are only partly covered by the UI test suite. Three of them can regress without any test noticing. First, after adding a call plan, the user can choose to apply the focused plan's rep gross profit multiplier to every call plan on the sale. Second, a call plan product lookup that matches exactly one product should return it directly, without showing a picker dialog. Third, trying to create a mobile contract on a read-only sale should show a "read only" message and open no contract detail form. I want these behaviours pinned by tests against the existing sale fixture data.

The test class already has a working pattern for sale-form jobs. Each test runs inside RunUi, opens a sale with OpenSale, switches tabs with ShowPage, finds grids with FindControl and reaches private controls with Member. It scripts dialogs with Answer and WhenShown and ends with CloseAll. I'm adding three facts that follow the same pattern, so no new harness is needed, though I'll reuse the existing helpers exactly as they are.

For the multiplier job I open sale 73 on "Call Plans" and take the grid's collection as an XPCollection of CallPlan. I set the quantity editor's Tag to CallPlanProduct 95 and click btnAdd. I expect three plans afterwards, which assumes the fixture gives sale 73 two plans to start with. Then I focus plan 96, pre-answer Yes and invoke btnMultiplier_ButtonClick through reflection. The handler is non-public and seems to be the only path into that job. The assertion is that every plan, the new one included, ends up with 0.1. That value is probably plan 96's multiplier in the fixture, and I need to check that, because if the focused plan already matched the others the test would prove nothing.

For the lookup I create a fresh session and call RepositoryItemCallplanProductEdit.PerformFindCallplanProduct with a Nothing owner and the text "Business 3". I expect product 95 back. The point is that a single match returns directly. If it showed a dialog, the call would probably block or fail instead of returning a result. I still need to confirm that the method can be reached from the test project with that signature.

For the read-only case I open the "Mobiles" page, set IsReadOnly on BelnorexGridSaleMobileContract and hook WhenShown for XtraMessageBoxForm. The hook captures the text of the form's child controls and closes it with OK. Then I click btnNew. The test checks two things. The captured text must contain "read only", so this relies on that exact wording. No open form may be an IDetailForm whose DetailItemType is MobileContract, which catches the case where the warning appears but creation goes ahead anyway. Each test that opens a sale ends with CloseAll so that later tests start clean.